The single-order lookup for a patient's order, ObtenerOrdenPaciente, picks its result with a predicate that is always true. That reads like a bug or a leftover filter. It should plainly take the first matching order, or none when nothing matches, with no change in behavior.

ObtenerOrdenPaciente calls Obtener with the order-number condition, the document number and the document type. Obtener probably returns a List<Orden>, since Find is called on it. The code then calls Find(o => true). That returns the first element, or default (null for a reference type) when the list is empty. It works, but the always-true lambda hides the intent and makes a reader wonder what filter was meant to go there. I want to write it as FirstOrDefault() from LINQ, which means importing System.Linq.

I also considered the other options the code suggests. Indexing [0] or calling First() would throw when no order matches, where today the caller gets null. SingleOrDefault would throw if the query ever returns more than one row. I am not sure that the order number together with the document is unique, so I keep the first-wins behavior. The result still goes through Datos.Procesar unchanged. A test should pin three cases: an unknown order yields a null result, a known order is returned, and several matching rows yield the first one.